The print action in the built-in actions no longer builds against the current extension and wizard API. It still refers to enum members under their old names. The boolean input value type is now called Boolean, not Bool. The action result values are now Success and Fail, not Succeeded and Failed. There is also a name clash around ValueTypes and AvailableInput between the imported namespaces. The print action should compile again and declare its inputs and report success or failure exactly as before.

Right now the print action declares its inputs as AvailableInput objects: copies, source tray name, duplex, and a "Use XPS Print" flag typed as ValueTypes.Bool. Its run method starts with an ActionResult set to ActionResultType.Succeeded. It switches that to Failed in two cases: when documents remain unprinted because they are in an unsupported format, and in the general exception handler. Those member names no longer line up with the enums. The value type member is now Boolean, and the result members are Success and Fail. ValueTypes and AvailableInput also resolve ambiguously, because Cybevex.QAWizard and Cybevex.QAWizard.Design are imported next to the extension namespaces.

I want a minimal rename here and nothing more. I'll add using aliases that pin ValueTypes and AvailableInput to Cybevex.Extension.Action. That is how the sibling built-in actions are handled, and it is simpler than fully qualifying every use. Then I'll switch Bool to Boolean, Succeeded to Success and Failed to Fail. The message text, the unsupported-format check and the exception message building all stay as they are. I don't need an AvailableOutput alias, because this file builds no outputs.

Other actions get the same treatment: Failure and BooleanValue both become Fail and Boolean. The extension service is also updated for the renamed ProviderType, RunActionWhen and Enum members. Any remaining references to the old names across the project still need a check. A test should confirm the XPS input still reports a boolean type. It should also confirm that a run with a document in an unsupported format returns Fail while the default path returns Success.